In the categories form under Mono, picking a category by clicking its row header does not make that category current. The sub-category grid keeps showing whatever it showed before, and a sub-category added next may not land under the category the user picked. Also, closing the form while a sub-category name is still being typed can lose that text. A sub-category typed this way should be saved under the category chosen by its row header, and the half-typed name should be kept when the form closes.

Today frmCategories_FormClosing calls EndEdit on bsSubCategories and bsCategories, so the rows being edited get committed. A cell whose editing control still holds text is not ended first, though. Under Mono the grid does not end a cell's edit when its form closes, so the typed value probably never reaches the row. I will call EndEdit on dataGridView1 and dataGridView2 before the binding sources. Then the existing checks, including the refusal of empty names, see the real text.

The header click is a separate Mono quirk. Clicking a row header selects the row but does not change CurrentCell, so the relation-bound bsSubCategories does not move to it. I will add a MouseClick handler shared by both grids. It hit-tests the click, and when the hit is a RowHeader it sets CurrentCell to column 1 of that row, which holds the name in both grids. That is more direct than watching SelectionChanged, which also fires for selections the code makes itself. Moving the current cell this way leads to a second problem. A grid that was bound while the relation was missing keeps its columns unbound when another category is picked. So the rebinding check should also run when SubCategoryDesc is not data bound, not only when the list is not a DataView. The handler also needs wiring for both grids in the designer code.

The test adds two categories and raises OnMouseClick through reflection on the first row's header. It then adds a sub-category and types "Drills" into the editing control, marking the cell dirty but not committing it. It closes the form, expects no message apart from the OK press and a disposed form, and checks that tblSubCategories holds exactly "1:1:Drills".